The binary dump reads in GX6100 (the final record, then the sp-to-ep range) pass the record position as text, and nothing tells the dump routine which file to use. Dumps should go to the configured dump path, with numeric start and end records.

Right now the method contains three calls to GetBinDump2. Each call passes the start record converted with CStr as the first argument, followed by ep and either lgSz or 0. So the only string the routine gets is a record number. Its file location is probably a default or worked out from that number, and the instance's mBinDumpPath is never used. Passing the start position as a string is also fragile, because the routine has to parse it back into a number.

I will change GetBinDump2 to take the dump path first and then numeric start and end records, and pass mBinDumpPath at every call site. For the final-record read, start and end are both ep. The range read keeps its current branch: lgSz when retIn is exactly 1, otherwise 0. The early return when the first read fails stays as it is.

The routine's declaration and any other callers in the project still need to be checked and updated to the new signature. I also need to confirm that mBinDumpPath is set before this method runs, and decide how an empty path should behave.

A test should check three things. The last-record dump is written at mBinDumpPath with start and end both equal to ep. The range dump covers sp to ep. The size argument depends on retIn the same way it does now.